The jobs tests each start the game their own way. The settings tests (job 17) have their own player start. The map tests have another. The system tests have a third. They differ in how they reset the model, where the save data lives, how many frames they run, and whether they wait for the map. The settings tests reach into the map tests for the language tap, and two suites each copy Resources by hand. Every job's test should start the game the one way the player does, from the same helper, so that a fix to the start applies everywhere and the suites no longer depend on each other's internals.

Today this file defines a static class JobsPlayer for jobs 13-17. Its Boot makes a per-process data home under the temp path and deletes it, then points XDG_DATA_HOME at it. It resets every static non-literal field of Model to a new instance and calls Engine.Reset. It hooks Application.logMessageReceived to collect errors, starts scene "Main" and runs InitialExecution. It then borrows JobsMapTests.ChooseLanguage("EN"), runs frames until ModeController reaches Map, asserts that, and runs 60 more. JobsMapTests has its own Boot and FreshData with a different data home and a fixed 300 frames. JobsSystemTests has a third Boot that resets only GameData and GameInfo and runs 600 frames. Both also copy Resources by hand.

The trouble is the duplication and the cross-dependency. Each start has drifted, and only this one waits for the map and checks for logged errors. I'm moving JobsPlayer into a shared file so every jobs test class can use it through `using static JobsPlayer`. I'm widening it rather than keeping JobsMapTests as the base, because JobsPlayer is the most complete of the three. Boot gains `fresh` so job 3 and the system tests can restart over existing save data. It gains `language` so job 2 can pick JA, and `toMap` for tests that only want the first frame and the language tap. The language tap is folded in, since JobsMapTests.ChooseLanguage goes away. CopyResources replaces the two hand-written copies. DataHome becomes an internal static readonly so callers can build paths from it. Mode wraps the ModeController lookup.

Edge cases: with `fresh` false, the directory must survive while XDG_DATA_HOME is still set before boot. The order therefore becomes set-then-delete. The full model reset now also applies where only two holders were reset before, and that probably needs a look in the system tests. The settle after the map becomes 120 frames. The data home name changes, so stale folders from the old names are just ignored.

In this file, everything the class used goes with it. The Melvezo, Newtonsoft and UnityEngine imports drop, and the settings tests keep calling the same names. The tests themselves are the check. Settings, map and system jobs should still pass booting through one path. Job 3 should restore progress with `Boot(false)`, and job 2 should show the changed JA text from the copied resources.